The diagnostic data pages misbehave in several ways. Saving the visible datalog items after the live-data page has closed throws instead of succeeding. If a control unit never answers one of the standard PID support requests, polling fails outright instead of using the blocks that did answer. Polling a second time lists the manufacturer-specific default items twice. The finished poll never reports its final "100 %" state to subscribers. Exceptions caught while reading manufacturer items are not logged properly. All of these should be fixed so that repeated use and partly silent vehicles behave predictably.

`DiagnosticData` creates a fresh `LocalDatalistsubject` on every call, and `EditDataloggingItems` and `UpdateVisibleItems` push into whichever subject is current. When a subscriber disposes, the teardown disposes that subject. Any later push, such as saving visible items after the page is gone, then hits a disposed subject and throws. I will complete the subject instead of disposing it. A push after completion is silently dropped, so a save keeps working with nobody listening. Because the teardown is the natural place to stop the live feed, I will also unhook `TimerEvent` from `timer` and switch the timer off. Otherwise it would keep firing into a subject that reaches no one.

The SAE support query sends the four service 01 requests and then reads `RxData!` from each reply. A control unit that stays silent on one block leaves `RxData` null, and the null-forgiving access throws. That one missing block kills the whole poll. The code already reverses each four-byte bitmap and converts it to a uint, so a missing block can be treated as four zero bytes, meaning no PID supported there. The other blocks still count. I prefer this to failing the poll or retrying, because a silent block really does mean nothing is offered in that range. The cost is that the silent request waits out its timeout, so the test that exercises it needs a longer wait.

The manufacturer merge ends with `return DefaultDiagnosticItems = new BindingList(...)`. That overwrites the SAE defaults with the merged list. The next poll concatenates the manufacturer items onto a list that already holds them, so they appear twice. I will return the merged list without assigning it back, so `DefaultDiagnosticItems` keeps the SAE defaults alone. I should check other readers of `DefaultDiagnosticItems` to confirm none relied on it holding the merged set.

After setting `UIControl.Progress` to 1 and `ProgressStr` to "100 %", the poll never calls `observer.OnNext`. Subscribers never see the final text. I will push it there. This adds one more progress value of 1 at the end, so the expected sequence in the tests grows by one entry. In the catch block, `Log.Error("Exception occured", ex)` passes the exception as a message argument rather than as the exception. It belongs in the first position.

The tests should pin down each behaviour. The progress sequence ends with two 1s. Removing support for the 0x60 block still lists the same IDs, with a longer wait because a silent unit costs the 15 s request timeout. A second poll shows each default once. Calling `UpdateVisibleDatalogItems` after the page subscription is disposed still returns true.